The feedback screens and other views attach click, press and release callbacks through ClickListenerEvent. We want all of these on one shared pointer-listener helper, so that every view uses the same way to hook up pointer events and the older helper can be retired.

In this view, two handlers use ClickListenerEvent.Get(...).onClick. One is the resend handler on m_btnSendFailed, which plays the click sound and sets m_info.m_bSendSuccess to "1". The other is the upload-picture handler on m_goUploadPicture, which checks whether m_imgUpload is active. The new EventTriggerListener in VELLAVO.Utils has the same shape: a static Get that reuses or adds the component, and onClick, onDown and onUp delegates that receive the GameObject. Because of that, the swap is a one-word rename at each call site. The lambda bodies stay exactly as they are.

I am keeping the property-assignment style and not moving to Button.onClick.AddListener. With assignment, calling setup again replaces the handler instead of stacking a second one. It also works on objects that have no Button, such as m_goUploadPicture. The sibling feedback view and the pressed/up animation view need the same rename. I still need to check that this file can resolve EventTriggerListener from the VELLAVO.Utils namespace and search for any remaining ClickListenerEvent users. A test should confirm that clicking the failed-send button and the upload area still runs each handler exactly once.